The table definitions in the db check code wrap nearly every small number written into a short field in an explicit (short) cast: column ids, column types, index ids, primary and unique flags, key field counts, column and index counts, and the primary index position. This applies to COVSITE and the sibling tables. The casts add noise to long initializer lines that people read by eye against the header layout, and they probably trigger redundant-cast hints. I want these definitions to read cleanly without those casts, with every value and layout staying exactly as it is now.

Today the COVSITE definition builds its column list, its index list and its stHdrOO4Otbl header from object initializers. Every short-typed member gets a literal wrapped in (short). That covers siColId and siType on each stHdrOO4Ocol. On the index it covers siIdxId, siPrimary, siUnique and siFldsInKey. On the table it covers siNumCol, siNumIdx and siPrimaryIdx. The casts do nothing. In C# an integer constant converts implicitly to short when its value fits, and every value here is a small number such as 0, 1, 2 or 3. The cast only makes the lines longer and harder to compare against the offsets and the explanatory comments above them.

I am dropping the (short) casts and leaving the numbers alone. I am keeping the (uint) casts on lPrec, lBegPos, lEndPos, lMaxLen, lRecSize and lBufSize for now. They are probably just as redundant, but keeping this pass to one kind of cast makes it easy to check, since every edited line changes only by the removed text. The siColIdxId array initializer here already holds bare literals, so it needs no edit. The same cleanup has to happen across the other table files in dbCheck711 and dbCheck712, such as COVSITEH, COVITHIS and PTVTLART. Those files carry the same pattern, including (short) inside siColIdxId arrays in some of them, and the rest of the dbCheck files still need a look.

The main edge case is a literal that does not fit in a short, or a value that is not a constant. Either one would stop compiling once the cast is gone, so the compiler catches it rather than letting a silent change through. All the values in this table are small constants, so nothing changes at runtime. The comments about positions, key length 16 and record size stay true, because no number moves.

A test should pin down that the built structures are identical before and after. For COVSITE that means column ids 1 to 3 and types 2, 1 and 2. The index should have id 1 with primary and unique set, 2 key fields and key length 16. The table should have 3 columns, 1 index and primary index 0. The existing checks that compare the database header against these definitions should keep passing unchanged.